Two test classes, Actualizador and Actualizaciones, each build their own update.zip for the auto-update tests, and the two archives differ in layout and contents. They should share one archive shape so both exercise the same package and stay in step when that shape changes.

Right now Actualizador writes update.zip into the update/OK folder using autoUpdate.exe.config as the source for sub/a.txt and sub/b.txt, plus Marca.exe as postUpdate.exe and Qclinicas.exe. Actualizaciones builds a different archive on the fake server, with a single sub/nuevo.exe entry, and first calls Servir with an empty body before overwriting the file. Neither archive has a reason to differ; the duplication is simply drift.

I'll put one helper in the shared Comun module that takes the target path, creates its parent directory, and zips Marca.exe under all four names. Using Marca.exe everywhere removes the dependency on autoUpdate.exe.config in the installed program folder. I'll fully qualify the SharpZipLib types so Actualizador can drop its import. Creating the directory inside the helper replaces both the explicit CreateDirectory and the empty Servir call, provided Servidor returns a real folder path. Actualizaciones then has to assert sub/a.txt instead of sub/nuevo.exe, and the marker checks for postUpdate.exe and Qclinicas.exe must still pass.